In the client DTO classes, AuditoriumName and the other display-only name properties are plain auto-properties. They stay empty unless some code fills them by hand, so grids and bindings show blanks. They should default to a sensible value taken from the linked DTO or the raw code, and still accept an explicit value when one is assigned.

Right now AuditoriumName is a bare get/set string marked XmlIgnore. It only carries a value if some loader copies it in, and any path that skips that step leaves the display empty even though AuditoriumDto or AuditoriumCode is already on the object. My plan is to give it a private backing field, _auditoriumName. The getter returns an explicit value when one is set. Otherwise it falls back to AuditoriumDto.AuditoriumName when the DTO is attached, and to AuditoriumCode when it is not. The setter keeps working, so existing assignments still override. I prefer this to filling the name eagerly at load time because it cannot go stale and needs no extra wiring. One edge to keep in mind is that a null AuditoriumDto with a null code still gives null.

The same pattern applies to the sibling DTOs: ExamName, StationName, StationWorkerName (default "---"), OrganizationRoleName, ExamFormatName via GetDescription, and the others. ExamFormatName needs the RBD using. I mark the backing fields NonSerialized and keep XmlIgnore on the properties. Tests should cover three cases: an explicit value wins, the fallback goes to the DTO and then to the code, and the XML output does not change.